The business report's mail tools are too narrow. The sending mailbox cannot be set from the email dialog, mail always goes through one fixed SMTP host, and the report cannot be sent as a text message. Users need to set the sender mailbox themselves, point mail at another host (a local relay, for example) through configuration, and send the report text by SMS. The business info form must keep building and behaving as before while this work goes in alongside it.

The business info form creates its data-access helpers as field initializers, so they exist before InitializeComponent runs. These are EmpInfo, VipInfo, GoodsInfo, VipReturn, BuyCancel, SaleMain, Shortcut, OldYouXiang and ShopInfo. All of them are written by bare type name. The new mailbox screen reads a model typed MRMFMDL.OldYouXiang, which sits next to the RALDEFEN.OldYouXiang service class. So a name like OldYouXiang probably resolves to two types once both namespaces are imported. If so, the bare names in this form turn into ambiguity errors.

I could rely on a using alias or drop one of the using directives, but that is fragile. Other code in the form may need the model types under their short names. Qualifying each data-access field with RALDEFEN is explicit and matches how the new mailbox form declares its own field. ComLib and GongGongData come from elsewhere and stay as they are. Only the type names change. The initializers still run in the same order, once per form instance, before any control exists.

The form also declares a private IContainer components that starts as null. The Dispose override that disposes components and then calls base.Dispose is being dropped. It is probably a duplicate of designer plumbing, and I remove the field with it so neither half is left dangling. Before that, I need to confirm that nothing else in the form, including the designer part, still assigns or reads components, and that disposal still reaches base.Dispose. A check should cover three things: the project builds with no ambiguous-reference errors, the form opens and loads its data, and closing it disposes cleanly.